The TELVIDOR forgot-password confirmation page can only be built with no arguments, so it doesn't know the number the recovery text message was sent to. Navigating to it should pass that phone number along, so its view model can work with the actual number.

Right now the page has only a parameterless constructor that calls Build() and does nothing else. Its binding context, a TELVIDORForgotPasswordConfirmationViewModel, has to come from somewhere else, and nothing gives it the full phone number. Other pages in this change now receive their dependencies through constructor injection, such as ForgotPasswordPage taking IAppConfigurationService. So the route that opens this page can probably hand over a service provider plus the number.

I'm adding a constructor that takes IServiceProvider and the full phone number and chains to the parameterless one, so Build() still runs first. It then sets BindingContext using ActivatorUtilities.CreateInstance. That fills the view model's registered services from the container and passes the phone number as the one runtime argument, so I don't need a hand-written factory. The old constructor stays for any existing callers. The view model's constructor must accept a string, and I still need to check that the route actually uses the new overload. A test should reach this page through text-message recovery and check it shows or uses the number that was entered.